Several methods in the service class that wraps the NonAI endpoints have misspelled or misleading parameter names: "erorr" in both error-logging methods, "odeContextFileUploadHeader" in the code-context upload, and a local "resqustpath" in the prompt library call. Others are inconsistent. UpdateUserProfile has a PascalCase parameter named exactly like its type, the prompts-sent methods call their header "new…", and the feedback upload reuses the plain feedback header name. Please make these names correctly spelled and consistent with their types. They show up in IntelliSense and in named-argument calls, so readers and callers see them. Request behaviour must not change.

Each of these methods is a thin pass-through. It builds a URL from _VariableConfig, picks the generic arguments and hands the request, the header, and sometimes a RequestType, RequestFormat, BodyType and a file dictionary to _RequestAPI.Execute. The parameter names do not affect what is sent, yet they are what a caller reads in tooltips and what a named argument has to match. Several are plainly wrong. ErrorLogging takes erorrLoggingRequest and erorrLoggingHeader, SplunkErrorLogging repeats the typo as splunkErorr…, and CodeContextUploadFile has lost a letter in odeContextFileUploadHeader. The prompt library method builds its path into resqustpath.

Some names are spelled right but still misleading. In UpdateUserProfile the header parameter is called UpdateUserProfileHeader, the same as its type. That reads like a type reference inside the body, and it is where the generic argument list sits right next to the value. The request next to it is userprofileRequest, which does not follow the method's name. GetPromptsSent7days and GetPromptsSent30days call their header newPromptsSentHeader, which looks copied from the conversation methods above; nothing here is "new". FeedBackUploadFile takes a FeedBackUploadHeader but calls it feedBackHeader, the same name FeedBack uses for a different type. That is easy to misread when the two methods sit side by side.

The fix is to rename each parameter to the camelCase form of its type: updateUserProfileRequest, updateUserProfileHeader, errorLogging…, splunkErrorLogging…, codeContextFileUploadHeader, promptsSentHeader and feedBackUploadHeader. I also fix the local to requestPath and update each use in the Execute calls to match. The code's own pattern points this way, since most other methods already name parameters after their types, like crossCheckRequest and forceUpdateHeader. I am not renaming the types themselves, even where they look odd, such as PromptsSentRespone or the Munticonversation family. Those names probably run through DTOs and other layers, and changing them is a much larger job than this one.

The real risk is named arguments. In C# a parameter rename breaks any caller that writes erorrLoggingHeader: or UpdateUserProfileHeader:, so I need to search the solution for those and update them. If an interface declares these methods, its parameter names should change too. Otherwise named calls through the interface and calls on the class would use different spellings, and the compiler would not flag the mismatch. Any XML doc param tags that name the old identifiers also need updating. The only doc comment here talks about NonAI_LogErrorSplunkPath, not parameter names.

Nothing else may move. UpdateUserProfile must still send a PUT to NonAI_Uri plus NonAI_UserSelectProfile. GetPromptsSent7days keeps its explicit RequestType.Get, and the 30-day method keeps passing no RequestType. Both upload methods keep FormData with MultipartFormData and the vault base URI. The prompt library query string keeps escaping the name and turns a null name into an empty value. I should check, not assume, that each renamed identifier lands in the same argument position as before. A slip there would swap a request and a header, and it would still compile only where the types happen to line up.

A test should pin down behaviour rather than names. With a mocked _RequestAPI, each touched method should call Execute with the same URL, the same request and header instances, and the same RequestType, RequestFormat, BodyType and file dictionary as before. For the prompt library, page 2, size 10 and name "sql" should still give the query "?page=2&size=10&name=sql", and a null name should still end in "name=". A build of the whole solution is the check for named-argument callers.